The friends list view controller has a private method misspelled as CreateFrindListItem. This looks careless and makes the method hard to find by search. The name should be spelled correctly, and the friend list should build its items exactly as it does now.

The method that instantiates FriendCellPrefab and fetches its FriendListButtonController is named CreateFrindListItem. The loop that rebuilds the list after destroying the old children calls it once per friend. The name is only a typo, but a search for "Friend" skips it, and it sits beside other misspellings in the same UI code, such as _recievedClick in the popups and resultsFount in the friend search. It makes sense to fix all of those together as a naming cleanup.

The method is private, so renaming it to CreateFriendListItem only touches its definition and the one call site in the foreach. I'll still search the project for the old name in case something refers to it as a string. The body, the doc comment and the destroy-then-create order all stay the same, so behaviour does not change. Compiling is enough to check it. An existing list test, if there is one, should still see one item per friend after the list is set.